When I type a new NDI output name, the stream is published under that name with no module index. After I save and reopen the project, the same output is published with the index appended. A typed name should publish identically before and after reload, so receivers keep finding the same source.

Today LoadSettings puts OutputName plus a space and _moduleUI._modulIndex into the input field. SetOutputName then stores whatever the field holds in _ndiOutputData.OutputName and gives that bare name to _ndiSender.ndiName. So typing "CamA" publishes "CamA". A name that passed through the field at load time already carries the index and may pick up a second one once saved. The stored value and the published value disagree about where the index belongs.

I'm keeping the index out of both the stored name and the field. LoadSettings will show OutputName alone. SetOutputName will publish OutputName plus a space and the module index, so the typed name gets the same suffix everywhere. What still needs a look is wherever the sender name is first set at load: it should append the index the same way. Otherwise the project-wide behaviour is still inconsistent. The test should type "CamA", save, and assert sender.ndiName is "CamA 1". It should then reload the project and wait until NdiFinder.sourceNames contains "CamA 1".